Cells that CustomGrid creates keep whatever name NGUITools.AddChild gives them, so nothing can reliably look up a grid's rows by name. The task panel's main-task rows, and guides or tests that reach into them, need each cell named by its place in the grid, counting from 0.

Today the cell factory in CustomGrid clones the template (cellPrefab, or the grid's first child) with NGUITools.AddChild, or makes a bare child when there is no template. It then attaches or fetches a CustomBaseItem and hands it the grid. The new object's name is whatever AddChild produces, probably a copy of the template's name or a generic default. So rows in a grid like the main tasks' list can't be told apart by name. The daily rows elsewhere are found by Child(..., i.ToString()), and the main list should follow the same convention.

I'll set go.name to m_Cells.Count.ToString() right after creation, before the cell is added to m_Cells. Its place in the list then starts at 0. Since cells are reused, a name stays tied to its slot, which is the behaviour I want. I'm not renaming on each refresh because the slot order doesn't change.

One thing still needs a look: the template itself is the grid's first child, which stays hidden with its own name, such as "task". Naming by count means the clones are "0", "1" and so on, separate from the template.

The class summary should mention the naming. A test should open the main tab, find the row for a given task, and click its button.